On an IndexDocument, looking up fields by name throws when the document has no field collection yet, when it should simply return nothing. Separately, cloning a document leaves out its serialized field data, so the copy is incomplete and differs from the source.

The field lookup calls Where directly on _fields. Elsewhere in this class, Clone checks _fields against null before copying, so a null collection is clearly a valid state. In that state the lookup throws instead of returning an empty sequence. I want to fall back to an empty IndexField sequence inside the same expression. The exact-name, upper-invariant and "*" matching stays the same. A caller asking for fields on an empty document should get zero results, not an exception.

Clone builds a new IndexDocument from ExternalId and Id and then copies _fields, but it never carries over _fieldSerialized. I want to copy it with a null-conditional ToList. That gives the clone its own list, so later changes on either document do not show up in the other, and a null stays null. Tests should check three things: a lookup on a document with null _fields returns empty, a clone keeps the serialized entries, and changing the clone's list leaves the original unchanged.